Several names in the development-window code and nearby game code mislead readers. The development helper's method for hiding the test-pair button is called as if it removed the button, though a later profile with development access shows it again. Other local names are vague or unclear: an argument index, a pair parameter that is really an id, a language flag, and a rating-refill condition. Rename these so the code says what it does, with no change in behaviour.

In DevelopmentWindow, TryParsePair stores the position of "--development-pair" in a local called argument. That reads like the argument itself, yet the code adds 1 and 2 to it to reach the id and the side. I'll call it flagIndex. The checks stay exactly as they are: the flag needs two following arguments, the id must be a non-empty "N"-format Guid, and the side must be "1" or "2". Launch takes a string named pair that actually holds the pair's id, so pairId is clearer. Remove only sets IsVisible to false, and its own summary says a later profile can show the button again, so Hide is the honest name. Its only caller I know of is BlockForAccount in MainWindow, which has to switch to Hide; I'll search for any other callers before renaming.

In the same pass I'll fix the neighbouring names. In Program, controlledDevelopmentWindow becomes limitInstances, since its comment says it decides whether instance limits apply. The raw "--development-window" literal there can use DevelopmentWindow.Argument, the constant Launch already passes, so parent and child can't drift apart. In GameView, the bool he becomes rightToLeft, summaryRanks becomes ratingRefillApplies, and the aliases closeStrength and closeResult go away in favour of the buttons they stand for.

Nothing should change in behaviour. The existing argument-parsing cases should still pass unchanged: no flag, the flag with too few arguments, an all-zero id, an invalid side, and a valid pair for each side. Whatever checks the launched argument list should still see the id and the side in the same order.